In Floor, the code that sets the floor's horizontal scale copies each width into a throwaway local named `val`, first in `Start` and again in the scale-mode cases. This makes simple assignments harder to read. Assign the widths directly and keep the behaviour exactly the same.

Today `Start` declares `int val = 16`, copies `transform.localScale`, sets `pos.x = val` and writes the vector back. The switch cases repeat this shape. Case 1 declares another `int val = 16`, and case 2 declares `float val = 12.4f`. None of these locals is used more than once, so each is just an extra name between the literal and the assignment. I will assign `pos.x = 16` and `pos.x = 12.4f` directly. The int-to-float conversion still happens implicitly, so the values stored are identical.

I considered pulling the read-modify-write into a helper, because it appears three times. That is a larger step than this cleanup needs. The static `scaleType` reset in `Start` and its comment stay untouched. The braces around each case still scope `pos`, so no names clash. Behaviour does not change, and a test only needs to confirm that `localScale.x` is 16 after `Start` and after mode 1, and 12.4 after mode 2.